Splitting a value by a separator silently drops empty fields. Pages that read the fields by position then get later values shifted into the wrong slot whenever a field is blank. Empty fields should keep their place. Plain comma-separated lists should still skip empty entries.

Today `StringSplit(value, separator)` calls `Split` with `RemoveEmptyEntries`, and the comma-only overload just delegates to it, so both drop blanks. For a list of ids that is right. For a record read by index it is not: in "a,,c" the third field lands at index 1. I could add an options parameter or a new method. But the comma overload's summary already promises "without empty ones", while the separator overload is the one positional readers use. So I will make the separator overload a plain `Split(separator)` and have the comma overload filter parts of length zero itself. Its observable behaviour then stays as before, and whitespace-only parts still pass through as they did.

Null or empty input still returns no fields, not one empty field. A trailing separator now yields a trailing empty field. Every other caller of the separator overload needs a look, in case one relied on blanks being dropped.

A test should pin down that "a,,c" keeps three fields with the middle one empty. It should also check that the comma overload still returns two parts, and that null and "" give an empty array.